When a Java node has several COMMENT children, the converted CommentStmtCollection holds one entry per comment, but every entry has the same text, taken from the parent node. Each entry should carry the text of its own comment so that the C# output keeps distinct comments.

Right now GetGraph(CommentStmtCollection, CSharpGraph) walks the node's children. For each child whose Type is JavaAstTypes.COMMENT it builds a fresh CommentStmt and fills it by calling this.GetGraph(temp, graph). That overload reads from `this`, the parent, rather than from the matched child. So every added entry is filled from the same source, and the doc comment even admits that they all hold the same text. The loop variable `node` is never used beyond its type check.

The fix is to fill each CommentStmt from the child itself. I wrap the child's token in a new JavaCommentNode (node._tok) and call GetGraph(temp, graph) on that, so the existing single-comment filler runs against the right subtree. I would rather reuse that overload than copy its body into the loop. I still need to check that building a JavaCommentNode from _tok gives the same children as `node`. I'll also update the doc comment. A test should feed two COMMENT children with different text and check that the collection holds two entries, each with its own text.